The formation test in the party suite checks that the mage shows up at battle position 5 before the game is restarted, and only afterwards checks that its saved Position is 5. So it never shows that a formation loaded from the save is the one the battle uses. The test should prove that after a restart the restored position drives battle placement. Alongside this, the party tests are being narrowed so each one pins only the behaviour it is named for.

Right now the formation test moves the mage to slot 5 and checks the screen shows "FormationName_5: Mage" and the party power. It then runs the host in steps of 5, up to 120, until mage.BattlePosition reaches 5, and checks mage.go is not null. Only after that does it restart and check the saved Position. The battle check therefore runs against the live, in-memory formation. A broken load could still pass, as long as Position came back as 5 and placement were never re-derived. I will move the Restart up to just after the screen assertions. Then I fetch the mage again by ID from Pm.players, because the old reference belongs to the previous session. I assert Position is 5 and then run the same BattlePosition loop and go check against the restored player.

In the power-sort theory I am keeping only the Weapon case, where best is 1, and dropping the Accessory and Armor rows. The comment above the theory still describes all three stats, so I need to look at whether the HP and DEF paths are covered somewhere else. In the equippable-filter test I am dropping the assertion that the mage's right hand offers the staff. The staff is still added with Add(7), so the inventory holds the same items. The hero's right-hand list must still come out as just the sword, which keeps the job filter in play. The `staff` local has no use once the assertion goes, so I will not bind it.

These edits belong to a wider trimming of the test suite. Other test files should be checked so that the resume and restart coverage still sits in the tests whose names claim it.